The line behavior settings view model is cluttered with casts that add nothing. Its projection-offset and reverse-offset settings keep casting `Behavior` to `ConstructionBehavior` or `LineBehavior`, even though the neighbouring `DataSource` already reads `Behavior.TypedSettings` with no cast at all. The same pattern shows up in other view models. I'd like these redundant casts gone so the typed `Behavior` and `Toy` properties are used directly and consistently. Nothing the user sees should change: visibility, enabled state and the values written on change must stay exactly as they are. The point is to make this code easier to read and to trust.

In the line behavior settings view model, the offset-in-projection-plane and reverse-offset `BoolValue`s wire up `DataSource`, `EnabledCheck`, `VisibilityCheck` and `CommandWhenChanged`. The first `DataSource` already reads `Behavior.TypedSettings.OffsetLineInProjectionPlane` directly, so `Behavior` is evidently typed strongly enough to reach `TypedSettings`. Even so, the other lambdas cast it to `LineBehavior` to read `TypedSettings`, and to `ConstructionBehavior` to call `EvaluatesToMethod` and to pass `.Settings` into `SetPropertyOrFieldCommand`. If `Behavior`'s static type derives from `ConstructionBehavior`, which is probably the case, those casts are no-ops. The fix is to drop them and let the lambdas use `Behavior` directly.

Before removing the `ConstructionBehavior` casts, I need to confirm that `Settings` and `EvaluatesToMethod` on `Behavior`'s static type bind to the same members the cast selects. If a derived type redeclares `Settings` with `new`, dropping the cast would silently hand the command a different object. The existing comment about the settings object the command writes makes that worth checking.

The sibling view models carry the same noise, so I'm cleaning them the same way:
- the plane settings `VisibilityCheck`s
- the `MetrologyBuildingToy` casts around `GetSoleInstrument`
- the `(ulong)` casts on face and vertex counts
- the `IHaveLinearToleranceValue` casts on the colorization provider

Each one needs its own check. Dropping `(ulong)` is only neutral if `GetFaceCount` and `GetVertexCount` already return `ulong`. Dropping `(object)Toy` must not steer `SetPropertyOrFieldCommand` onto a different constructor overload. The tolerance members rely on `GetColorizationSettingsProvider` having a return type that already exposes `GetToleranceDouble`. Their documented throwing behaviour when no provider exists should stay as it is rather than be quietly altered here.

The build is the first check that every remaining member resolves. Beyond that, a test should pin down three things. The offset and reverse-offset toggles are visible only for `ProjectedLineAlongProbingVector`. They are enabled only when the single input plane is a `PlaneToy`. Toggling them writes the named field on the same settings instance as before.